The static flags `waterLevelhighScript.waterUp` and `woodLEvelUp.woodSwitch` carry over from an earlier play of a level. On a new start the water and the wood can already be rising before the player has touched the pump. Each level should start with both cleared, and the pump test should prove it.

Today `waterUp` and `woodSwitch` are static bools whose `Start` methods are empty. Nothing resets them when a level loads, so whatever the last run left behind stays in place. The pump test hides this because it sets both to false by hand before building the scene. The fix belongs in the scripts: each `Start` clears its own flag. Patching each caller would not work, because any real level load could still inherit stale state. The doc comment on `waterUp` should also say that each level starts with it cleared.

The test should now do the opposite of the old setup and seed both flags as true, as an earlier run would leave them. After 0.9 seconds it should check both the wave position (298) and the wood position (118) together. That pins down that neither rose before the pump was triggered. The firework flags probably have the same problem and need the same treatment and a similar test.